In the evaluation setup view model, the code that tells the rest of the app how many photos have been uploaded is copied into five places. These are the success and failure paths of a changed image, the success and failure paths of adding a photo, and the remove path. The copies already differ slightly, for example in the lambda variable name. Any future change to how the count is computed or published has to be made five times. I want one shared place for this notification, with no change in behaviour, so the count stays consistent everywhere it is raised.

Today each place that changes the photo list publishes a PhotosChangedEvent through _ea. The payload is a PhotosChangedEventArgs whose PhotosCount is the number of entries in ImageInfo that have an Id. This happens after a successful UploadFoto when an image changes, and after replacing a failed image with an empty placeholder that keeps its Order. It happens the same way in the add path inside the indexed loop, on both success and failure, and after a successful delete. All five expressions do the same thing: some name the lambda parameter i, others p.

The issue is duplication, not a bug. "Uploaded photos" means entries with Id.HasValue, and that definition is restated each time. Someone changing it, say to count only entries with ImageData, could easily miss one copy. I'm adding a small private method beside the other private helpers in the same region. It publishes the event with the count computed from ImageInfo, and every call site calls it. I considered recomputing the count from a collection-changed handler on ImageInfo. That would move the moment of publishing and would fire on the index replacements that happen before upload finishes, so it would change behaviour. A plain helper keeps the exact timing and order: publish first, then show the error dialog on failure. In the remove path the early return after restoring the image still skips publishing.

Since the helper reads ImageInfo when it is called, every call site must still call it after the collection update, as now. It doesn't capture anything, so there are no ordering surprises in the async paths. Nothing outside this class should need to change, because the event type and payload stay the same. Subscribers to PhotosChangedEvent probably don't need a look, but I'll confirm none rely on anything beyond PhotosCount.

Tests should pin down behaviour through a mocked event aggregator and service. After a successful upload, PhotosCount equals the number of entries with an Id. After a failed upload, the placeholder has no Id, the count drops by one, and the error dialog is shown. The remove path's early-return case publishes nothing.